Card animations cannot be composed. Only the older animation type can be grouped into a sequence, so card moves, pauses and messages cannot be grouped and queued as one unit that the board waits on. Callers also need an easy way to say whether a group plays one after another or staggered, and to tell whether a group has nothing left to play.

Today SeqAnim implements IQualeniaAnim and takes children through Add. Its constructor takes a Mode (Sequential or Parallel) and a delay. The board's animation queue holds ICardAnim, a bare handle that only exposes IsEnded. So a sequence cannot sit in that queue, and card moves cannot be nested inside one. Since ICardAnim is becoming an IQualeniaAnim, I can make SeqAnim an ICardAnim without rewriting how it runs its children. I'll add AddAnim, which simply forwards to Add. I'm not retyping Add itself, because existing callers probably pass plain IQualeniaAnim objects.

Callers want a single number. I'll add a constructor that takes an interval: a negative value means Sequential, and anything else means Parallel with Mathf.Max(0, interval) as the stagger. An interval of zero therefore starts all children together. I'll also add an interval property that maps onto delay, and IsEmpty, which reports IsEnded. IsEmpty is not a literal "has no children" check; it reports whether the sequence has finished. DelegateAnim needs the same promotion to ICardAnim so callbacks can be queued. Tests should check that interval -1 plays children in order, that 0 starts them together, that 0.5 staggers them, and that an empty SeqAnim reports IsEmpty.